The documents screen has two faults. First, when a document type whose list comes back empty is chosen, the new grid that replaces the order grid cannot lose focus without failing, so moving from it to the type combo breaks the screen. Second, choosing Collections shows the tabbed panel, but the cash (Nakit) list stays empty until the user switches tabs. After a cash collection is deleted, the list is not refreshed either. The empty grid should handle focus like the order grid does. The cash list should fill as soon as Collections is chosen and refresh after every delete.

In Islemler, three of the document types build a fresh DataGrid, dgSatis, on every call and use dgSiparis only as a size and position template. The grid is configured and added to the controls. If dtSiparisler has rows, it gets a table style and data. If the query returns nothing, the grid is never bound. An unbound DataGrid throws when it loses focus, which is why dgSiparis is bound in Load. So an empty result leaves a grid that breaks as soon as the user tabs or clicks away from it. I will give dgSatis an empty DataTable as its DataSource right after it is constructed. The row branch still rebinds it when data exists. I prefer this over binding in an else branch, because the grid is then safe from the moment it exists, whatever happens later in the method. I also need to reword the comment about having no rows: the grid still gets no table style, but it is now bound.

The Collections case sets tabControl1.SelectedIndex to 0 and relies on tabControl1_SelectedIndexChanged to load the data. When the index is already 0, which it is on first entry and every time after a delete, no change event fires, so the Nakit grid is never filled. The delete handler ends by calling Islemler("Tahsilatlar"). Its comment admits this only resets the panel. I will call RaporNakit directly after setting the index. The other tabs still load through the event when they are selected. Calling it unconditionally means that when the index does change, the list may load twice. That is harmless, because it is a refill. The alternative is forcing the index to some other value and back to 0 just to trigger the event, which is clumsier and would briefly load a second tab.

The comments in both places need updating so they match: the Collections comment should explain why Nakit is loaded there, and the one after the delete switch should say that the reload refills the list. The existing tests call tabControl1_SelectedIndexChanged by hand after choosing index 4, which hid the bug. Those calls should go, so the tests use the real path.

The tests should pin down three things. First, the focus test should cover dgSatis as well as dgSiparis, after switching the combo to index 1, and the combo should still take focus back. Second, after two cash collections, choosing Collections should show both rows in dgNakit and the total 350,00 in lblTop. Third, after a delete, the grid should hold a single row whose od_tutarcari matches the remaining nk_tutar.